In the base map switcher control, the local variable holding the outer display container div is named `displayRcontainer`. The stray "R" and the lowercase "c" make it look like a typo, and it doesn't match the naming of the sibling containers or the `displayContainer` ID it is given. Please rename it so the name reads cleanly and matches its ID. Nothing about the rendered markup or client behaviour should change. This is purely a readability fix to make the control-building code easier to follow and search.

The method that builds the switcher creates a div with ID "displayContainer" and class "baseMapSwitcherDisplayContainer" and adds it to the control. It then adds three things inside it: the current-base-layer container, the drop-down button and the unnamed spacer div. The local holding that div is called `displayRcontainer`. It is unclear why it has the extra "R" and the odd casing. Every other local here uses camelCase, such as `currentBaseLayerContainer` and `dropDownControl`, so this one stands out and is hard to search for.

I'll rename the local to `displayContainer` so it matches its server ID. The variable is local to this method, so the rename only has to reach its own uses: the declaration, the class attribute, adding it to `this.Controls`, and the three child adds. The ID string, the class names and the order in which children are added all stay as they are. Because the control is an INamingContainer, the rendered client IDs come from the ID strings, not from C# variable names, so the client script should see the same markup. I will still search the method for any other use of the old name that I might miss. A field or property with the old spelling elsewhere in the class would also be worth a look.

No behaviour changes, so no new test is needed. If the control already has a rendering test, it should still produce the same element IDs and nesting: the current-layer container, the drop-down button and the spacer inside the display container, with the drop-down list container beside it rather than inside.